The achievement info panel code has some small readability problems. A boolean check is written as a redundant ternary, a method-local texture variable carries the m_ member prefix, and a one-use label string is stored in a temporary. It should read cleanly while drawing exactly as it does now.

In the received check, `(Received == 1)? true:false` just restates the comparison. Returning `Received == 1` directly means the same thing: only a stored 1 counts as claimed, and the default 0 does not. In the incomplete-state overlay, the texture loaded from "Common/alpha_50" sits in a local named `m_tBlack`. The m_ prefix marks a field in this codebase, so a reader could think the texture is cached on the object when it is actually reloaded on every draw. Renaming it to `tBlack` removes that hint. I am keeping the Resources.Load call per draw. Caching it would be a behaviour change and is out of scope.

The rate label uses the string `Label` only once. I'll pass `_GetRate().ToString() + "%"` straight to CUICommon.DrawLabel with the same rect and style. The text and colour logic stay untouched. There's no behaviour to test beyond confirming that the panel renders identically: overlay shown only when m_bComplete is false, and the rate text still ends with "%".